The SMS-sending code fills the API URL template separately for each phone number, once for the first and once for PHNO2. Both blocks use the cryptic local names Vkc and Vws for the count of '<' placeholders and for the template's character array. That makes the placeholder-filling logic hard to follow and easy to break. The locals should get names that say what they hold, and the messages sent must not change. The same cleanup is being made in other forms of the project.

Before each message the code resets APIInfo from the unfilled template APIInfo1. It then turns the string into a char array, Vws, and counts the '<' characters into Vkc. It runs the fill loop Vkc times, and each pass finds the text between the last '<' and the last '>' and replaces that placeholder. The logic is sound. The problem is that Vkc and Vws say nothing about their role, and the same block appears twice: once for the first number and once inside the PHNO2 != string.Empty branch.

I will rename Vkc to placeholderCount and Vws to templateChars in both blocks, and leave the rest alone. It is tempting to also replace the GetValue(itk).ToString() == '<'.ToString() comparison with a plain char check, or to pull the duplicated block into a helper. I will hold off on both. This pass is rename-only, to match the renames in the other files, where abc becomes series and cesss becomes gcCess. Keeping behaviour fixed also keeps the review easy. The loop variables itk and vi and the inner tstr are probably worth renaming later, but not now.

Each block declares its own locals inside its own braces, so reusing the same new names in both places should not clash. I still need to check that nothing else in the method refers to Vkc or Vws. A good check is a template with two placeholders, such as one with <PhoneNo> and <Message>. For both numbers, the filled URL should be exactly what it was before the rename.